When the building center is opened for a specific unit or person, it does not reliably land on that record. The building list loads, but the preselection of the building, of the unit and, for a person, of their row on the owners tab often does not stick. The user then sees the wrong building or no highlighted row. When the view is opened from a unit or a person, it should show that person's or unit's building, unit and owner row already selected, so the user can go straight to what they opened.

In the Load handler of BuildingCenterView, the code calls LoadBuildings and then, in the same synchronous pass, selects the building row. For a unit it also selects the unit row. For a person it switches tabs to index 1 and defers only the owners selection through BeginInvoke. Select works by setting CurrentCell on the matching row. During Load the grids are probably not fully laid out or bound yet, and the SelectionChanged handler that drives LoadDetails may fire or be reset after that point. So the building and unit selections made synchronously can be lost or overwritten. Only the owners selection was deferred, which is inconsistent.

I plan to keep LoadBuildings and the tab switch synchronous in Load, then queue all three selections together in one BeginInvoke. They will run in order after the control is created and laid out: the building first, so SelectionChanged fills units and owners, then the unit or the owner. I could defer each selection separately, but they depend on one another. One queued block keeps the order explicit. The tab switch stays before the queue so the owners grid exists and is visible when it gets selected.

Edge case: b can be null, which falls back to 0, and then no row matches and nothing is selected, same as before. Tests need to pump the message loop twice so the queued work runs. The test helper Show pumps it only once. A test should open the view for a person and assert that the correct building, tab and owner row are current, and do the same for a unit.